Code that holds an item only through the IWithAppearance3D interface can read its parent's appearance, but not the item's own 3D appearance override. Callers should be able to check for and read that override directly through the interface, without casting to each concrete class.

Today IWithAppearance3D exposes HasAppearance3DParent and Appearance3DParent along with SetAppearance3DOverride and RemoveAppearance3DOverride. So an item's override can be set or removed through the interface but not read back. Model, Cube and several DataModel and DataModelView classes already have public read-only HasAppearance3DOverride and Appearance3DOverride properties with the right types. They are not bound to the interface, so generic code probably has to know the concrete type. I'm adding both members to the interface and putting an Implements clause on each existing property. The other option would be separately named explicit implementations that forward to the public properties, but that only duplicates work. The public names and signatures stay as they are, so existing callers keep working.

Every implementer of IWithAppearance3D now has to provide both members, or it won't compile. Beyond the classes I'm touching, I still need to check for any others. One class lives where the interface must be qualified as ReferenceGeometry.IWithAppearance3D, so its Implements clause needs that qualified name. The getters keep their current behaviour: some call ThrowIfDisposed or CheckDisposed, one reads the value through its table, and each returns Nothing when no override exists. A test should cast each implementer to the interface and check three things. Before an override is set, HasAppearance3DOverride is false and Appearance3DOverride is Nothing. After SetAppearance3DOverride, both properties reflect the override. After RemoveAppearance3DOverride, they return to the unset state.